The check-in window on an order is decided by hard-coded hour offsets: two hours before departure for domestic flights and three for international ones. These periods should come from the app's shared flight-specific constants, so the rule stays consistent wherever check-in timing is used and can be tuned in one place without hunting through view-model logic.

Today IsCheckInTime takes the best departure time, which is OperationalTimes.DepartureBest when present and not a default date, and otherwise DepartureDateBest. It subtracts a literal 2 hours when IsDomestic and 3 hours otherwise to get checkInStart. It then checks that the current UTC time shifted by DepartureLocation.TimeOffsetHrs falls at or after checkInStart and strictly before departure. The magic numbers are the problem: they encode a business rule inline and can drift from any other place that reasons about check-in periods.

I will replace the literals with GlobalConstants.FlightSpecific.DomesticFlightCheckinPeriod and InternationalFlightCheckinPeriod, negated at the call site, and leave the comparison bounds and departure-time selection as they are. I still need to confirm those constants exist with values 2 and 3 and numeric types that AddHours accepts. If they don't exist yet, I'll add them. A test should pin the window edges for both flight types: true exactly at checkInStart, false just before it, and false at departure.